Several reward-quest server-to-client message classes, derived from MSGS2C_REWARDQUEST, pass bare numeric literals (2, 3, 5, 6) to the base constructor as their sub-message ID. Nothing ties these numbers to the named protocol IDs, so a reader cannot check them and they can quietly drift from the protocol definition. Each message should identify itself by its named XUANSHANG protocol value.

Right now MSGS2C_QUERYREWARDQUESTDETAIL calls base(2), MSGS2C_REFRESHSTARREWARDQUEST calls base(3), MSGS2C_COMPLETEREWARDTURNTABLE calls base(5), and MSGS2C_AUTO_UPDATE_STAR calls base(6). These look like sub-IDs inside the reward-quest message family. The XUANSHANG enum already holds the matching names: SC_QUERYREWARDQUESTDETAIL, SC_ON_REFRESHSTARREWARDQUEST, SC_ON_COMPLETEREWARDTURNTABLE and SC_AUTO_UPDATE_STAR. I'll pass those enum members instead, cast to byte, since the base constructor probably takes a byte. I won't change the base signature to take the enum, because that would touch every other subclass and caller.

The catch is that the values must stay the same. Before swapping, I need to confirm each enum member actually equals the literal it replaces: 2, 3, 5 and 6. If any differs, this stops being a pure readability fix and becomes a wire-protocol change. The other MSGS2C_REWARDQUEST subclasses, including whatever uses 4, still need a look for the same pattern. A test should build each message and check that its sub-ID byte is unchanged.